The colour and opacity enums used for markups have accumulated confusing, inconsistent member names. Black is `Black_000_100` in some places and `black` in others. "No fill" is variously `None` or `UNCHANGED`. White hides behind `Unknown` or `eNone`. The opacity values are called `full`, `Normal`, `Transparent` and `null0`. The enum members should get clear, consistent names: Black, White, a single no-colour value, and opacity values named for what they mean. Call sites should read naturally and stay behaviourally identical.

In this markup data class, black is spelled `ColorTypeEnum.Black_000_100` in five places. It is the fallback passed to `MarkupHelper.Convert2ColorEnum` when reading text, stroke and fill colours, and it is the initial value of `_eTextColor` and `_eStrokeColor`. The suffix means nothing to a reader, and other code spells black differently, for example `ColorTypeEnum.black` in the QR stamp code. Once the enum member is renamed to `Black`, every one of these references has to follow, or the project stops compiling.

This is a rename, not a remapping. I want each renamed member to keep its underlying value, so serialized markups and anything keyed on the enum still resolve to the same colour. The "unknown colours fall back to black" comment stays accurate because the fallback is still black. A softer path would add aliases or obsolete attributes. Here the number of call sites is manageable and aliases would keep the confusion alive, so I update the callers directly.

The other renames go in the same sweep. The no-colour values `None` and `UNCHANGED` become `CT_NONE`. The white entry `Unknown` in the colour picker becomes `White`. The `ColorsDef.markupColors` keys drop their `e` prefix, with `eNone` becoming `White`. On the opacity side, `full` and `Normal` become `Opacity100`, and `Transparent` and `null0` become `None`. I still need to check that `Normal` really was the same value as `Opacity100`; the sheet comment depends on that. For tests, the main thing is that the project builds. Beyond that, I want to check that an unknown colour string still converts to black, and that the default text and stroke colours of a freshly created markup are black.